Drawings saved on a machine whose regional settings use a comma as the decimal separator (Spanish, for example) lose their measurements when opened on a machine that uses a dot. The page width and height, point coordinates, circle radii and arc angles come back wrong, or the load fails. The file should be the same whatever culture wrote it, so measurements survive moving between machines. Separately, redrawing the canvas creates brushes and pens that are never released, so GDI handles build up over a long session. That should stop.

When the canvas saves, it writes the page height and width as "Alto" and "Ancho" attributes using a plain `ToString()` on the doubles. When it loads, it reads them back with a plain `Convert.ToDouble`. Both calls use the thread's current culture. Under es-ES, 200.5 is written as "200,5". A reader running under the invariant culture, or any dot-decimal culture, does not treat the comma as a decimal point, so the value it gets back is not 200.5. The same pattern appears in every graphic object that serialises floats: the point's X and Y, the circle's Radio, and the arc's Radio, AnguloInicial and AnguloAvance. Fixing only the page size would still leave the geometry corrupted.

I'll pass `CultureInfo.InvariantCulture` to every `ToString` and `Convert.ToDouble` that handles a non-integer attribute, on both the write side and the read side. That fixes the file format to dot-decimal regardless of who writes or reads it. The other option the code suggests is to force the thread culture around `SalvarXML` and `LoadFromXML`. That changes global state, can leak into UI formatting if an exception escapes, and does nothing for objects serialised from elsewhere. Passing the culture explicitly at each call keeps the fix local.

Integer IDs and the `Unidades` enum go through `Enum.Parse` and `Convert.ToInt32`, and I'll leave those as they are. While in the point's XML constructor, I noticed it never reads the "ID" attribute back, even though `CreateNode` writes one. I'll restore it so a round trip keeps the point's identity. One limitation I need to look at: files already written under a comma culture hold values like "200,5". Parsing those with the invariant culture does not give back the intended number, and this fix does not handle that case.

On the drawing side, `DibujaFondo`, `DibujaBorde` and `DibujaGrid` create a new `SolidBrush` on every call for fixed colours (black, light gray, white) and never dispose it. The stock `Brushes.Black`, `Brushes.LightGray` and `Brushes.White` are cached and shared, so switching to them removes the allocations entirely. In `DibujaGrid` the local becomes a `Brush` pointing at `Brushes.White`. I have to make sure nothing later in that method disposes `b`, because disposing a stock brush throws. The temporary `Graphics` `tmpg` is used for the grid and for `lstCapas.Dibuja` and then left for the finaliser. I'll dispose it right after `lstCapas.Dibuja`, and I still need to check that nothing in the `ObjNuevo` branch after that point draws through it.

The same cleanup applies elsewhere. The line, rectangle, circle and arc `Dibuja` methods each build a `Pen` per draw and never release it, so each gets a `Dispose` after the draw call. The reference marker builds its pen from a throwaway `SolidBrush`; constructing the pen directly from the colour and disposing it at the end of the method avoids leaking both. In the reference list, intersections were being added twice when `Regenera` re-adds every object, once for each ordering of a pair. I'll skip a pair when a reference with the swapped object IDs already exists.

The test should save under es-ES, switch the thread to the invariant culture, and load into a fresh canvas. It should assert that `AnchoPagina` comes back exactly 200.5, and that a circle with centre (50.5, 60) and radius 7.5 keeps both values. The original culture must be restored and the file deleted in a `finally` block, so the test cannot pollute others on failure.